The comments on the silent installer's Exit and ExitWithError no longer match how installations end. The WPF host now ends a failing silent installation at once, before any page or dialog waits. The comments should say who ends the run, when, and what happens when there is no host.

Today the comment on ExitWithError says it ends either at once or through the host's Exit "so that the caller returns first". That matched the old WPF host, which queued app.Shutdown on the dispatcher. The host now sets SilentInstallerService.Exit to Environment.Exit before it creates the Application. So a failure that goes through Exit ends the process straight away in that host, and the "caller returns first" promise is no longer true there. The comment on Exit also says nothing about the case where no host sets it.

I am only rewording the two summaries; the code itself does not change. On Exit, I state that without a host nothing ends and callers go on by HasError. On ExitWithError, I say it logs, sets HasError, and exits with code 1 through the host's Exit, or at once whatever the host when immediately is set. I still need to check that the method body really sets HasError and does nothing if Exit is null, so the text stays true.

A test should pin two cases. With Exit left null and immediately false, ExitWithError returns and HasError is true. With a recording Exit, that Exit receives 1. The reload-licence path in the host now sets ShutdownMode.OnExplicitShutdown; whether that path needs a test of its own is probably worth a look.